If a file delete is requested while another command, such as a file list, is still waiting for the sign's answer, things break. The list answer gets lost or mishandled, and the delete does not complete properly. Both should finish correctly, with the delete taking effect after the list returns.

Right now requestDeleteFile always grabs a fresh communicator from getNewCommunicator and hooks deleteFileClient_Received and udp_timeout onto it, whether or not something is in flight. If a list request is still outstanding on the shared communicator, the delete takes it over underneath it. The list's reply then lands on the delete handler, or its handlers are lost. The fix is to take over the communicator only when READY_TO_SEND is true. Otherwise the descriptor is still built and queued. The summary comment should say deleteNextFile attaches the handlers again once the running command finishes. I still need to check that it really does and that the queued delete gets picked up.

A test should hold the sign's reply to a file list and then request a delete while the list is pending. It should check that the list still returns "F1", that FileDeleted reports success, and that a later list for that type comes back empty.